The story days from 1.1 to 2.4 cannot be played start to finish in the test host. The scene it builds is missing too much of what the real scene holds. Guests share one dialogue trigger instead of each having their own. Interactives have nothing for the player's selection to hit. The keycard pickup is not on the keycard. Dynamic lights have no lamp to switch. The interaction panel has no item names. The Day 2.1 elevator has no sound event, and its tentacle set piece never reaches its end. The host scene should be complete enough that each of these days runs to its end through its console commands and scene events.

Today the main scene setup makes the default effects container and the concierge lights, then runs FillScene. It then shows each DayItem according to its `_defaultActive` and reparents the Day 4.1 flit set piece. Everything else comes from the generic fill. That fill puts a reference to a class held once at that object, and gives every other unset reference a fresh object named after its field. Left at that, the story days break in ways the new day tests will hit directly.

The main cause is how the fill treats "held once". It counted the components it made itself and matched subclasses. So the first guest's `_dialogueTrigger` became "the" trigger, and every other DayItemNPC pointed at it. I am narrowing that match in the fill to the exact class and to objects the scene was built with. Even so, the guests' triggers, animators and head-looks need building explicitly. Each guest should hold its own trigger collider, since every spot starts at the origin. Each also holds its own InteractiveDialogueTrigger back-linked to the NPC, an Animator, and a HeadlookControl driven by that animator. Then the fill runs on each guest. I destroy the old triggers in a separate pass before adding new ones. After the first destroy, the shared reference reads as null for every later guest, so a single loop would be confusing.

The day-specific wiring then follows from the real scene. Day 2.1's Betty and Harold interactives should be the guests' own triggers, not stray objects, and its elevator emitter needs an actual event path. Day 1.1's keycard pickup must sit on the keycard item, carry the Keycard item, and call `PickupKeycard` on completion. Otherwise collecting it never advances the day. The interaction panel needs an InteractiveDescriptions with an entry for every InteractiveItem. I make that before the fill so the fill finds it as the one instance.

For selection, every Interactive_OneState needs a collider. I add a trigger box only where there is no `_collider` and no Collider already. That way the guests' capsules are kept. The keycard pickup has to be created before this loop so it gets one too. Each DynamicLight gets its own Lamp light, because tests judge "lit" by its first light's active state. The ConciergeLights object has to be shown explicitly after the default-active pass. It is a DayItem, and the filled default would otherwise leave it hidden.

The tentacle set piece ends through bool flags that an animation clip raises. The host probably does not play clips, so giving it an Animator would do nothing. Instead I write a small component that, from the time its object is enabled, sets keyed fields once their time has passed. The clock resets in `OnEnable`, so showing the set piece starts it over. Keys are applied in the order they were added. A field keyed false at 0 and true later therefore ends true once both times have passed. The set piece starts hidden, as the day shows it.

In the fill, an array whose element cannot be made past the depth limit should come out empty, not hold a null slot. Tests should pin down a few things. Days 1.1 through 2.4 should each reach the next day through the console with no errors logged. Guests should stand at their spread spots with their own conversations. The keycard collect should work through the panel, and lights should toggle per lamp.